On the rollback tab, the "Restore selected" button never changes its enabled state, so it does not show whether anything is checked. It should be enabled only while at least one driver backup is ticked, so users cannot start a restore with nothing selected.

UpdateRestoreSelectedButton has an empty body, so BtnRestoreSelected stays in whatever state it started in. The selection state already lives on each entry in _rollbackBackups as IsSelected. The method only needs to set BtnRestoreSelected.IsEnabled to whether any backup has IsSelected set. That covers the edge cases directly: an empty list or nothing ticked disables the button, and a single tick enables it. I want the method to keep recomputing from the collection rather than tracking a counter, because a counter drifts when the list is reloaded by LoadRollbacks. RollbackGrid_SelectionChanged is also empty. I still need to check which handlers call UpdateRestoreSelectedButton: the checkbox toggles and the reload after LoadRollbacks. I also need to confirm that System.Linq is available for Any.

In BtnRestoreSelected_Click I also drop the discard on the LoadDriversAsync call. That matches how another call site writes it, but the call stays unawaited, and its return type is worth checking. A test should check that the button is disabled with no backups or none selected, enabled after one is ticked, and disabled again after it is unticked.